Every test class builds its own copy of the PlayerPrefs for a returning Sting, and the copies have drifted: some set the owned weapon and armour slots and some do not. One shared definition of that save is wanted, so each fixture states only what differs.

Today the menu tests' Start helper builds a list by hand. It sets ActivePlayer, Sting, Level_Sting, CoinTotal and the current and owned weapon and armour entries, appends the caller's extras, and passes the array to Play.Start for scene 1. FirstLaunch, Run, TrackPool, Combat, Nimus and Services each repeat a variant of the same list. Combat, Nimus and Services leave out Weapon0_Sting and Armor0_Sting, so "a returning Sting" means slightly different saves from one class to the next. I will add a single Play helper that starts scene 1 with the new-game save and then applies the caller's pairs. Every fixture keeps its own extras and waits, and MenuTests passes only its level, coins and extras.

The extras go after the base keys so that a caller can override them. The helper's contract is that a key given again wins. That holds only if Play.Start applies the pairs in order, and I still need to check that. Level_Sting and CoinTotal are not base keys, so for the menu tests only their order moves, and they should see the same prefs as before. Combat, Nimus and Services now also get the owned weapon and armour slots. Their existing assertions are what have to keep passing, and a test that overrides a base key would pin down the override rule.